The MSBuild task that runs SN.exe can hang the build when the tool writes a lot to standard error. Both streams are redirected, but standard error is only read after standard output is drained, so a full error pipe stalls the tool. Separately, when SN.exe fails, the error gets logged but the task still reports success. The build should neither hang nor pass a failed signing step.

Right now the helper starts SN.exe with both output streams redirected. It calls `StandardOutput.ReadToEnd()` and only then reads standard error. If SN.exe fills the error pipe before closing stdout, it blocks on the write while we block on the read, and the build deadlocks. The fix is to start `StandardError.ReadToEndAsync()` before reading stdout synchronously, then take the task's result. That keeps both pipes drained without the event-based `OutputDataReceived` wiring. I also wrap the process in `using` so its handles are released. The LibCheck, PsExec and Sandcastle tasks have the same read pattern and get the same treatment.

The other problem is that `Execute` ends with `return true`, so a nonzero exit code is logged through `Log.LogError` and then ignored. Returning `!Log.HasLoggedErrors` makes any logged error fail the task. Errors logged elsewhere in `Execute` will now fail the task too, which seems right but is worth a check. A test should run a command that floods stderr and exits nonzero. It should then assert that `Execute` finishes within a bounded wait, returns false, and logs the error text.